When the message processor is disposed, the datagram listening loop may keep running or log an unexpected ObjectDisposedException, because it only stops on token cancellation. Disposal on its own should stop the loop quietly, so shutdown is clean and produces no spurious errors.

RunDatagramListeningLoop keeps looping while the CancellationToken has not been cancelled. Its ObjectDisposedException filter likewise only treats the exception as an expected shutdown when ct.IsCancellationRequested is true. If the processor is disposed without that token being cancelled first, the loop can go around again on a disposed serializer or socket. The ObjectDisposedException then falls outside the filter and is probably handled further down as an error instead of being logged as the normal "serializer disposed" case.

The class already has a _disposeLock with a Locked property, which I take to mean disposal has begun. I'll check it both in the while condition and in the ObjectDisposedException filter, so that cancellation or disposal each counts as an orderly stop. Cancelling the token inside Dispose would be another route, but the token may belong to the caller. The race where disposal happens mid-receive is covered by the widened filter. A test should dispose the processor without cancelling the token and assert the listening thread exits with the info log and no error.